The Debtors Ledgers menu entry does not reliably bring up a usable list of debtors with their balances. Selecting it after saving a journal should open the all-ledger list, visible, with each debtor such as G RAM TRADERS showing the balance the ledger holds.

The debtors list is built from a ledger DataTable. AddLedgerDisplayColumns gives that table the display columns balance1, baltype1, debitv and creditv, with the balances in currencyFormat, but it adds no boolean tick column. The list's multi-select probably reads a "check" column, so the form may fail or show nothing when opened from menuDebtorsLedgers. I will add "check" as a Boolean column in the same helper, and only when it is missing, so tables that already carry it are left alone. That seems better than having each form add the column itself, because every ledger list goes through this helper. I still need to confirm which forms depend on the column.

The test saves a journal of 100 and clicks menuDebtorsLedgers. It takes the newAllLedgerForm instance at alIndex and asserts the form is visible. It then finds the single row for G RAM TRADERS and compares that row's balance, with its thousands commas removed, against ledgername.balance. At the end it closes the form, lowers alIndex by one and re-enables mainform, so later tests start from a clean state.